The serial port wrapper has two receive problems. When more than fifty bytes are waiting at once, the read fails, and the data is logged as an error instead of being received. After a write throws, for example on a closed port, bytes the device sends afterwards are no longer logged. Both cases should work and be covered by tests.

In the receive handler, the read goes into a fixed 50-byte buffer while the count comes from serialPort.BytesToRead. The existing comment already admits the problem: when BytesToRead is above 50, Read throws, and the catch logs the failure instead of reading the data. I'll size the buffer from BytesToRead itself. When the count is zero, the buffer is empty and the existing check skips the read.

The write method sets logWriteLock, calls serialPort.Write, and only clears the flag two lines after it, once the "We sent" line is logged. If Write throws, as on a closed port, the flag stays set. Received data probably stops being logged from then on, since the receive side most likely checks that flag. Wrapping the write and the "We sent" log line in try/finally clears the flag on every path. The exception still reaches the caller, so a failed write is not logged as sent.

For tests, the first case should close the port, expect InvalidOperationException from WriteArrayToSerialPort, restart, push a byte from the device side, and wait for "0x3" to appear. The second case should write 60 bytes at once and check that all 60 arrive in order after the first three.